When device settings load, the ZM function button selectors fire the function-button change handling while they are still being filled in. This can probably overwrite or flag the device's stored function button settings. Loading should only display the current values, never change them.

In the population code, FunctionButton1 and FunctionButton2 get their handlers only after their ItemsSource and SelectedItem are set. ZMFunctionButton1 and ZMFunctionButton2, however, are hooked to FunctionButton1_SelectionChanged and FunctionButton2_SelectionChanged before their ItemsSource and SelectedItem are assigned. Each of those assignments can raise SelectionChanged. The handlers then probably write into _TheCIEDevice.FunctionButtons, or mark the device as changed, in the middle of loading. For the SelectedItem assignments, that happens after GetChoice reads FunctionButtons[0] and FunctionButtons[1] to choose the item to show, so the item displayed comes from the loaded value.

I am dropping these two subscriptions rather than moving them below the SelectedItem assignments. The handlers are named for and probably read the non-ZM combos, so reusing them for the ZM controls is doubtful anyway. I still need to check whether anything else wires up the ZM combos. If nothing does, user edits there won't be saved, and they may need their own handlers. A test should load a device and confirm that its FunctionButtons values, and any changed flag, stay untouched.